When the menu scene is destroyed and loaded again, the shared rewarded video object keeps the old menu's event handlers. Later ad events then reach destroyed components and may credit the reward more than once. Each menu instance should stop getting ad events once it is gone.

Start takes RewardBasedVideoAd.Instance and attaches HandleOnAdLoaded, HandleOnAdClosed, HandleOnAdFailedToLoad and HandleOnAdRewarded to its events. ReloadAd only requests. Nothing ever detaches them. The instance is shared and outlives the scene, so every return to the menu adds one more set of subscribers. The handlers of destroyed MonoBehaviours stay on the events. A reward event then probably runs the money update once per stale subscriber and touches destroyed UI objects.

The fix is to mirror Start with an OnDestroy that removes exactly the four handlers Start adds. Guarding in each handler on whether the component is still alive would keep the leak and scatter the checks, so unsubscribing is cleaner. The comment in Start should say that OnDestroy removes the handlers. A test should open the menu, leave and reopen it, press Video, and check that money goes up by one reward only.